The compiler warns that the local variable `freshGame` is assigned but never used in the Facebook and device authentication handlers. A similar `purchaseSuccess` local in the hard-coin popup's purchase handler draws the same warning. These warnings clutter the build output and hide real problems, so they should go without any change in behaviour.

`GSFacebookAuthenticatedWithResponse` and `GSDeviceAuthenticatedWithResponse` each store the bool returned by `UserData.current.HandlePossibleUserChangeAfter...Auth(response)` in `freshGame`. Neither reads it. Both go straight on to `NotifyAuthenticated()`. The value is dropped, so the only result is an unused-variable warning. The same holds for `purchaseSuccess` in `HardCoinPopup.OnPurchaseButtonPressed`, so I'm changing that too.

One option is to actually use the flag, for example to pass "fresh game" into the notification. But nothing downstream asks for it, and adding that would change behaviour. A pragma to suppress the warning would only hide it. So I'll keep each call as a bare statement. The call still runs with the same argument, and its side effects stay as they are. The return value on the `UserData` methods stays, since other callers may need it; that's worth checking before anyone simplifies the signatures. There's no logic to test here. A clean build with no unused-variable warnings in these files, plus the usual authentication and purchase flows, should be enough to confirm it.